In kDragDrop.GetExportObject the local holding the found export object is called `obj`. That name says nothing about its role, so the validity check is harder to follow. Give the local a descriptive name and leave the method's behaviour exactly as it is.

GetExportObject looks up the object named by kConstants.DND_EXPORT_OBJECT and stores it in a local called `obj`. If the object exists and has children, it scans the Components under it until one matches. It sets isValid when a component's type name is the string "DragComponent". If none matches, it nulls the local. An object with no children, or a missing one, is returned unchanged. The generic name `obj` hides the fact that this local is the thing being validated and returned. I am renaming it to `exportObject` to match the method's purpose. This follows the same kind of renames going through other classes, such as `objArray` becoming `materials` and `num` becoming `answerCount`.

This is a pure rename. The lookup, the childCount check, the string comparison, the break and the null return all stay as they are. I am deliberately not restructuring the loop or replacing the type-name string match, because that would change more than naming. A test should only confirm the existing outcomes. An export object with a DragComponent child is returned. One with children but no DragComponent returns null. A childless or absent object passes through as before.